When a package fetch fails during install, the CLI still marks the package as Available with an empty path and carries on. It should instead report which package and version failed to download and stop with a failure exit code, so broken installs don't proceed silently.

Right now the loop over resolvedPackageInfos fetches every entry not marked Downloadable through _packageRepositoryProvider.GetPackage for the chosen channel. It assigns whatever comes back to info.Path and flips Status.Availability to Available unconditionally. If GetPackage yields null or an empty string, which is probably how it signals a failed fetch, that entry is treated as ready and later steps work with a missing path.

I'll check the returned path with string.IsNullOrEmpty right after the await. On failure I write Resources.FailedToDownload_0_ to args.Console.Error, formatted with "Name - Version", and return -1, consistent with an int-returning command. I bail out on the first failure instead of collecting all failures, which keeps the behaviour simple. The resource string still needs confirming that it exists with one placeholder. Downloadable entries are untouched, since they are fetched in PerformInstallation, and that path may need the same guard. A test should stub GetPackage to return empty for one package and assert the -1 result, the error text, and that the entry's availability is not set to Available.